Two problems in the Android screens. First, tapping the last "see more" row in the offenders list can open the wrong thing or do nothing after the list reloads. The same happens in the schools list. Second, the loading spinner animations are started off the UI thread, which Android does not allow. The row should respond to the link that is current when it is tapped, and the spinners should start reliably.

In the item-click handler, the "see more" row sits at index data.Count, one past the last offender. Today the handler decides whether to open the link from a showSeeMore flag. That flag is probably set when the list is built. A reload can add or drop the row without the flag being updated. Then a tap at data.Count either misses a row that is now present or parses a stale or empty SeeMore into a URI. Reading SeeMore itself at tap time, and checking it with string.IsNullOrEmpty, ties the decision to the value actually passed to Uri.Parse. I still need to check whether showSeeMore has any other uses. The schools list has the same pattern and gets the same fix. A test should cover both cases: SeeMore set after a reload, where position data.Count opens the browser, and SeeMore cleared, where it does not.

For the popup, Task.Factory.StartNew runs StartAnimation on a pool thread. Scheduling that work with TaskScheduler.FromCurrentSynchronizationContext keeps the Task shape but runs it on the UI thread, because the popup is built there. The loading-popup code elsewhere gets the same treatment.